In Manual PDO configuration, changing an entry's data type and bit length directly in the entries grid should behave like the same edit made through the entry dialog: the later entries' offsets must shift to follow the new length. A length that the entry's data type refuses must not be stored and must not move anything. The order of the two edits must not matter: a length entered before its type should take effect once the type changes to one that accepts it.

The grid in AllEntriesView binds its cells to the entry edit view model's inputs, DataTypeInput and BitLenInput. An edit through the dialog already moves the later entries, but an inline edit in the grid probably does not reach the same place in the model. It may write BitLen on the entry and leave the PDO's ManualEntries offsets stale. It may also store a length that does not fit the type. Patching an offset recalculation into the grid alone would give two paths to keep in step. I would rather send the inline input through whatever the dialog's commit uses, so one rule decides which lengths are valid and how offsets are laid out. I still need to check exactly where the dialog applies its edit.

The type and the length depend on each other, and that is the awkward part. A length that the current type refuses has to stay an error on the input. BitLen and the later offsets keep their old values. When DataTypeInput then changes to a type that accepts the pending length, the length has to be checked again and applied, and HasErrors has to clear.

The test works on the Manual mapping. StatusWord goes to USINT and 8 bits, and the offsets become 0 and 8. Setting 16 on the 32-bit position entry is refused, so its length and offset stay. The reverse order is also covered: a length of 8 under UINT is refused first and then accepted once the type becomes USINT.